When running the client under Mono, opening the configuration area and working in the Preferences details breaks. This includes changing a role's work-list option and then leaving the area, which should save the change. The error-provider helpers clear errors and check validity across a form's controls. Under Mono they fail in two cases: when the control collections change while being walked, and when a tab page is asked about its error. Validation and clearing need to work under Mono as they do on .NET, so that preference changes get saved.

The helpers walk containerControl.Controls, and recursively container.Controls, with a plain foreach. For each control they call errProvider.GetError or SetError. Under Mono the ErrorProvider puts its icon control beside any control it is asked about, which means it adds that icon to the parent's Controls. So the collection grows while we enumerate it, and the enumerator probably throws or misbehaves. The fix in both ClearErrorProvider/ClearErrorProviderHelper and CheckValidity/CheckValidityHelper is to iterate over a snapshot, a new ArrayList of the collection. A snapshot means icon controls added during the walk are not visited in that pass. That is fine, because they carry no errors of their own. I add a short comment at one site explaining why the copy exists.

The second problem is tab pages. When the container's Parent is a TabControl, asking the error provider about it makes Mono try to add the icon to the TabControl. A TabControl accepts only TabPages, so that fails. I skip the GetError/SetError call for any control whose parent is a TabControl. For clearing, the children are still walked regardless, as the existing comment says. For checking, skipping the page's own test falls into the else branch, so its children still get validated. The cost is that an error set directly on a tab page is now ignored. That seems acceptable, since errors are set on the fields inside the pages.

A test should pin the end-to-end path. It opens the config area in a granted login, chooses Preferences, selects the Radiologist role, and toggles the work-list check box. It then asserts the controller is dirty, hides the config area, and checks that roles.xml now holds the saved preference group.